The feature-flag helpers in FeatureConfigExtensions still pass named arguments `key:` and `fallback:` to `IFeatureConfig.GetValue<T>`. That method's parameters are now named `feature` and `defaultValue`, so the helpers no longer compile. They need to work again with unchanged behaviour.

GetUpdateIsForcedFlag and IsThumbnailMigrationEnabled each call featureConfig.GetValue<bool> with named arguments. They pass the flag name as `key`, the cancellation token as `ct`, and `false` as `fallback`. The IFeatureConfig.GetValue signature now names those parameters `feature` and `defaultValue`, probably because the interface was renamed elsewhere. C# named arguments bind by name, so both calls break even though the parameter types and order are probably the same.

The smallest fix is to rename the arguments at the call sites and leave the `ct` name alone. I could switch to positional arguments, but keeping named arguments preserves the readable intent and guards against later reordering. Behaviour must not change: the flag strings "UpdateIsForced" and "ThumbnailMigrationEnabled" stay the same, and both still default to false. Other callers of GetValue in the project probably need the same rename, which is worth searching for. A test should check that each helper returns false when the flag is absent and passes the exact flag name and the token through.